The set-password call changes the password for any mobile number it is given, including accounts that already have one, without checking who is calling. A first-time password should still be settable freely, but an existing password should only be changeable from that account's own logged-in session.

Right now the handler reads MobileNo, Password and FirstTimePasswordChanged from the request, protects the password with Helper.protectString and stores it. Nothing ties the request to a session. Other endpoints in the service, such as the event and service handlers, are gaining SessionId checks against Helper.Generate_N_Validate_Session. This one needs one too, but unconditionally requiring a session would break signup, where no session exists yet. So I look the account up by mobile number with SP_valid_user_check. I only demand a SessionId when a row comes back and its second column reads "True", which probably means a password is already set. I validate it against the login id from the first column of that same row, not a LoginId the client sends, so the session must belong to the account being changed.

Edge cases: no matching row, or a "False" flag, skips the check. If SessionId is absent, the call fails with "SessionId Missing". If it does not match, the call fails with "SessionId Is Invalid." The check must run before the password is protected and written. Tests should cover these cases:
- A first-time set succeeds without a session.
- A later change with no SessionId is rejected.
- A later change with another user's session is rejected.
- A later change with the right session succeeds.